The chase tests need an on-screen joystick to drive the player's bike, but the only way to get one is to assemble it by hand inside a test: a touch panel with a knob and a circle, each wired to the stick. The input test already does this, and a new chase scenario needs the same thing. The test builders should offer a ready-made joystick that any test can use.

Today the input test that checks the joystick follows a drag builds its own rig. It creates a "TouchPanel" GameObject with a RectTransform, adds a JoyStick, makes "Analog" and "AnalogCircle" children through UnitBuilder.Child, and wires touchPanel, analog and analogCircle with Engine.Wire. I want a chase test where the player rides by the stick, fires while shoot is held, and loses at zero health. That test needs exactly the same rig, so copying those lines into it would duplicate the setup. I'll move it into UnitBuilder next to Chase() and Bike(), as a Stick() method that returns the JoyStick. The input test then calls it and gets the knob as the panel's first child. Knob-first has to stay the child order, because that test reaches the knob with GetChild(0).

While I'm in the file, Bike() spells out UnityEngine.UI.Slider in full. That reads as if there were no using for UnityEngine.UI, but I should check whether it's actually there. If it is, the short name Slider is enough. The input test should still pin down that the knob tracks a drag within range. The chase test should pin down that the stick moves the hero.